Button clicks in the main menu and the mute toggle still go through the old sound singleton and its nested sound enum. The project is moving audio to a single new controller whose sound enum sits outside the class, with the click entry renamed. Until the menu follows, it will not build against the new audio class, and menu buttons would stop making their click sound. The menu should use the new audio path for every click sound and for muting. The behaviour a player sees should not change: the same clicks play, and the saved sound setting still mutes or unmutes.

Today MenuController plays its click feedback by calling SoundManager.instance.PlaySound(SoundManager.soundGame.buttonclick). That call sits in many places: the main button switch (start, shop, settings, survival, the "Coming Soon" entry, achievements, daily gift, collect and the unlock warning), the purchase tab opener, the skip-tutorial handler, the scroll re-enable path, the achievement back step, the handler that ends by calling DisplaySetting, and OkTut. The code that shows the sound setting reads PlayerPrefs under DataString.SOUND. When the value is 0 it sets the off sprite and SoundManager.instance.au.mute to true. Otherwise it sets the on sprite and mute to false.

The need comes from the audio class being replaced. The new singleton is SoundController. Its enum is a top-level soundGame, and the click member is spelled buttonClick rather than buttonclick. Every reference to the old type and the old nested enum has to move with it, or the scripts stop compiling. I want the calls to keep the same shape, instance.PlaySound(...) and instance.au.mute. That way each site only swaps the type name, the enum qualifier and the member casing, and no control flow inside the tutorial branches changes.

I could leave a thin SoundManager that forwards to the new class, or add a using alias. A forwarding class keeps two names alive for the same thing and needs its own nested enum mapped onto the new one. An alias cannot fix the moved enum or the renamed member anyway. Editing the call sites directly is plain and easy to search, and after it nothing mentions the old name. So I am rewriting each call rather than adding a shim.

There are a few things I need to check on the new class. It should expose a public au field that is the AudioSource whose mute flag really silences playback, because the settings display depends on that. Its instance should be assigned early enough, probably in Awake, that MenuController's own code never sees null. The scenes should carry the new component where the old one was, or every click would throw. I am keeping the mute logic exactly as it is, with 0 meaning muted.

The same swap is needed outside this file. IAPBouder.Select, the purchasing script's BuyConsumable, AchievmentBouder, IAPController's close, tab, confirm and cancel handlers, ItemObject's buy and select paths, and ArmyPanel's selection, unlock, material and upgrade handlers all play the click the same way. After those, I will search the whole project for any remaining SoundManager text. That includes other enum members used in gameplay scenes, which probably also need renaming to the new casing.

To verify, the first check is that the project builds with the old class gone. In play mode, I want each menu button both during the tutorial steps and after tutcount reaches 100 to still play the click once, at the same point as before. Starting with the saved sound value at 0 should leave au muted and show the off sprite. Any other value should unmute and show the on sprite. Flipping the setting should update both together.